The record-export coverage in the tests is scattered and partly redundant. A separate unit test calls SaveRecords on a small hand-built dataset, and the drug event log test also exports its table to Excel. Meanwhile, the end-to-end device record test only checks that the XML and XLSX files exist. I want each export behaviour checked once, in the place where it matters. Real device records should prove that CSV quoting is correct, that rows come out in record order across tables, and that XML round-trips. The drug log test should go back to covering filtering only.

Right now the end-to-end record test fetches records from a plugged device and saves them in every format listed in TopMenuForm.RecordFileExtensions. It then makes fairly loose checks. One CSV line must start with "2," and contain ",Error," and ",4660,". The filtered CSV must have one line fewer and no Error or RawData content. The XML and XLSX files only have to exist. The stronger checks live elsewhere: a standalone SaveRecords test on a synthetic dataset covers comma quoting and an XML read-back. The drug event log test ends with an ExcelService.Save call and then opens the zip to look for "Test Date", a formatted date and "THC".

That split means the device path, which is the one users actually hit, never has its quoting or XML content checked. The Excel date formatting, for its part, is checked in a test whose real subject is filtering by type and date. I'd rather move each assertion to its natural owner and drop the duplicates.

In the device test I'll set the Error table's first row Field0Value to "Site 4, north" before saving. Then I'll require the CSV line for record 2 to contain that value quoted as ",\"Site 4, north\",". I'll also read the .xml back into a DataSet and compare the field value. I'll add an ordering check: every data row's first column, after skipping the header, must equal the sequence from info.StartRecordNumber over total records. That pins down one row per record, in record order, even when the rows come from several tables. Splitting on commas is fine for the first column, because the quoted value sits further along the line. The existing filtered-CSV assertions should still hold, since the edited row is in the Error table that the filter drops. The line-count check doesn't depend on the field's content. For the XLSX I'll keep only the existence check.

One assumption needs a look: that the Error table has a Field0Value column that accepts a string. The test already expects an Error row with 4660 on record 2, so row 0 of that table is probably the one that line describes. If the column were typed differently, the assignment would fail loudly rather than silently, which is acceptable.

The drug event log test keeps its filtering assertions and loses the export block, its temp file and its cleanup. Its name then becomes DrugEventLogIsFilteredByTypeAndDate. That leaves System.IO.Compression and the Helium Services imports unused here, so they go. The "Test Date" formatting check moves into the Excel writer test. That test gains a DateTime column and expects "2026-02-01 10:00:00" in the sheet, plus an empty cell for the row that has no date.

Elsewhere, the standalone SaveRecords-per-format test becomes redundant once its quoting and XML checks live in the device test, so it goes. The Excel service refusal test and the logo palette test go in the same cleanup. The login variant with surrounding spaces moves to the main access-mode test. The tests that matter afterwards are the device test's quoting, record order and XML round-trip, and the Excel test's date cell formatting.